The field `pen_ggren` in this form has an unclear name. It looks like a typo of "green", and nothing in it tells a reader that it is the darker of the two green pens. It sits right next to `pen_green` (Lime), which makes the health-bar drawing code harder to follow. Give it a name that says what it is. Drawing behaviour must stay exactly the same.

The form declares two green pens. `pen_green` is built from Color.Lime, and `pen_ggren` is built from Color.Green in the constructor alongside the red, yellow and black pens. `pen_ggren` is used once that I know of, in the unit drawing pass. There a 1-pixel-wide bar at cur_x+21 is drawn with a height scaled from hp_real against hp_full. When u_.moving is true the code uses a BlueViolet pen instead, and otherwise it uses this pen. The only problem is the name. "ggren" reads like a misspelling, and it hides the one fact that matters here: this is the darker green, as opposed to Lime. I'll rename it to `pen_dark_green`. That describes the color it holds, not where it is used, which fits the other pens named by color. Naming it after the health bar would be wrong if the pen gets reused later.

This is a pure rename. I need to change the declaration, the assignment in the constructor and the use in DrawRectangle. Then I should search the project for any other `pen_ggren` reference, since it is private, probably only this class. The Color.Green value and the BlueViolet branch stay as they are. Other files are getting the same kind of cleanup of cryptic locals. No behavioural test applies. The build compiling and the health bars still drawing dark green when units are not moving is the check.